In the lien management screen, the auto-set auction date picker is filled by converting a computed date to a string and assigning it to the control's Text. This depends on the current culture's date format round-tripping through the control's text parsing. It is fragile and can produce a wrong date or an error on machines with a different regional date format. The picker should be set directly from the computed date, both when a weekday is chosen in the combo and when auto-set is turned on (31 days out). The resulting dates must not change.

Right now, every branch of the weekday Select Case works the same way. DayAllowance is advanced until the date that many days from Now falls on the chosen DayOfWeek. Then INVdtpAutoSetAuction.Text is set to CStr of that date. The enabling branch further down does the same with a fixed 31 days out. In each case the control gets a string built with the current culture's formatting and must parse it back into its value.

That round trip is the weak point. CStr on a Date uses the current culture's short date and long time pattern, and the picker's Text setter parses it again. If the two disagree, the stored date can be wrong: for example, day and month swap in ambiguous cases, or parsing fails and throws. The mismatch could come from a changed thread culture or from a format that does not survive the parse. There is no reason to go through text at all, because DateAdd already returns a Date. Assigning that result to Value gives the picker exactly the date that was computed.

I could try to make the string formatting explicit with an invariant format, but that keeps the parse step and its failure modes. Value is the typed property and avoids them entirely. I am keeping the DateAdd and DayAllowance logic as it is. Turning the seven near-identical branches into one would be a separate cleanup. For this change I only replace the assignment in each branch and in the 31-day branch, so the calculated dates stay the same.

Edge cases: Value throws if the date is outside the picker's MinDate/MaxDate. With dates a few weeks ahead of Now that should not happen unless the control has a restrictive range configured, which is worth checking in the designer. Value also keeps the time-of-day part of Now. The string path probably kept it too, but anything reading the picker should go through Value.Date if it only wants the day. The comment about the 31-day reset skipping weekday snapping still holds, since that behaviour does not change. Setting Value fires ValueChanged just as the Text path presumably did, so handlers should behave the same. Other places that write to or read from this picker's Text probably deserve the same treatment and need a look.

A test should pick a weekday in INVcboAutoSetAuction and check that the picker's Value.DayOfWeek matches it. It should also check that Value is between 0 and 6 days after today. It should then enable auto-set and check that Value.Date equals today plus 31 days. Running these under a culture with day-first date formatting would pin down the regression this change is meant to remove.